A proxy saved in the options after the program starts is ignored by sign-in and Photon API calls. They still go direct, so users behind a proxy cannot log in or use the API until they restart. These requests should follow the saved proxy right away.

Right now TestHttpServer listens only on its own 127.0.0.1 URL prefix. Proxied requests carry an absolute URI for another host, such as the unresolvable photon.invalid host the new test uses. HttpListener probably matches on the Host header, so it would not route them to us. To pin the proxy behaviour, the test server has to act as the proxy. It records Method and RawUrl and forwards each request to the real test server. For that it has to accept requests for any host, so I add an optional anyHost flag that registers a wildcard prefix on the same port.

I keep the default false, so existing tests keep their loopback-only prefix and behave as before. The wildcard prefix may need elevated rights on Windows, so only the proxy test turns it on. The test should save the proxy after the services are built and then check that both the login POST and the clients GET pass through with the full absolute URL. Afterwards it has to restore the settings.